The basic-operations request writer has no helpers for three client requests: querying which match types (such as qualifying) are currently open, looking up another player's info by uid, and dealing with a remote effect. Callers have to build these messages by hand, unlike every other request. They should be buildable the same way as the rest.

Right now WCGGSWriter_001_BasicOp is a static class of small factory methods. Each one news up an OBLANOR_001 request, fills in any fields, and returns it; the 2v2 open-state request already works this way. There is no counterpart for OBLANOR_001_011_ReqQualifyingOpenState, OBLANOR_001_006_ReqLookUpOtherPlayerInfo or OBLANOR_001_007_ReqDealRemoteEffect. Any caller needing them would construct and populate the message inline, which breaks the pattern. I'm adding static factories in the same style rather than having callers touch setters directly, because that is what the neighbouring writers for match, player, battle and custom-game ops are also gaining. The qualifying request takes no arguments. The look-up takes a long uid passed to setTUid. The remote-effect request takes two longs, a client serial and an effect id.

Nothing is validated here; the server owns that. Because the remote-effect factory takes two long parameters in a row, they could be swapped without a compile error. A test should check that setClientSerialize gets the first argument and setEffectId the second. It should also check that the uid lands in TUid and that each call returns a fresh instance. Call sites that build these messages inline probably need a look so they use the helpers.